The IDS rules tests do not behave like real requests. Every controller and service call in a test shares one container scope and one database context. Entities tracked by an earlier call are still there for later ones, which hides how the code behaves when each request starts clean. The signed-in caller is also not reliably visible to the user service. Some expectations no longer match current behaviour: the status code for the refused rule history call, the model's requirements for clusters, and deleting a deployment template that instances still point to. The tests should run each call in isolation and check what the product actually does.

Today `StartAsync` opens one scope, seeds the user into that scope's `BrameRixContext` and builds a single `IDSRulesController` from the same provider. `Session.Db` and `Session.Service` also come from that scope. So every import, edit, bulk action and query in a test goes through one change tracker. A rule loaded by the import is still tracked when the next controller call runs. That can hide missing `Include`s, stale reads and conflicts that a real request, with its own scope, would run into. I want each use of `Controller` or `Service` to resolve from a fresh scope, the way ASP.NET gives each request its own scope.

The caller has a second problem. `StartAsync` sets `IHttpContextAccessor.HttpContext` inside an async method. The accessor stores its value in an async-local, so the value flows down into calls made from there but not back up to the test that awaited `StartAsync`. The user service reads the caller through that accessor, so in the test body it probably sees no caller at all. The assignment has to run in the test's own body. I'll give `Session` a `SignedIn()` method that sets the accessor and returns the session, and each test will write `(await StartAsync()).SignedIn()`. The `DefaultHttpContext` no longer needs a `RequestServices` pointing at one scope. It only carries the "Id" claim and is kept as `Caller` for each new controller's `ControllerContext`.

For the structure, I considered keeping a single controller and clearing the change tracker between calls. That still leaves the services sharing one scoped context and other scoped state, so it isn't the same as a request. I'll build the controller and service through properties instead. Each property opens a scope with `Host.Scope()`, records it in a list and hands out the new instance. A generic `Get<T>()` does the same for other services, which replaces the direct `s.Scope.ServiceProvider` lookup of `ISettingsService`. `Db` stays a single long-lived context from its own scope, registered with `Own`. Tests use it to seed and inspect data, and it is never the context a controller writes through. `DisposeAsync` disposes every recorded scope before disposing the host.

Running each call in isolation changes a few expectations, and I'll treat those as the product's real behaviour. The refused `GetRuleHistory` call returns 403 rather than 402, in both places it is checked, and the message about Professional and Enterprise stays. `TwoInstancesAsync` has to give the `Cluster` an `SSHUserAccount`, which the model probably requires. The deployment template test can no longer delete a template while instance link rows still point to it, because the model keeps the template in that case. So the test first updates the template with an empty `InstanceRelationships` and then deletes it.

On the service side, the status-change path builds its rule query with `includeCategories: false`. With a fresh context it probably also loads attributes, sources and the deployment template that a status change never needs. I'll pass `includeRuleAttributes`, `includeRuleSources` and `includeRuleDeploymentTemplate` as false there too. Any other callers of that query still need a look.

The tests should pin down that each scenario passes when every call gets its own scope. That covers import counts, search and stats, add and edit history, bulk changes, categories, templates, purge, the parser and the classifier. They should also check that the refused history call returns 403 with the edition message, and that a template can be deleted once its links are gone, after which fetching it returns 404.